The Model Editor no longer builds against the Mix.Tool graphics library. The library's enums now use readable PascalCase names instead of the old ALL_CAPS or abbreviated ones. Examples are ModelImportOption.Default, FBX_Maya and FBX_3DStudioMax, and TimeModes.Frames30 and Frames60. The settings form still uses the old names. It needs to map its import-option and motion time-mode choices to the new values so the editor compiles and stores the same settings as before.

In the settings-apply code, one switch on cbOption.SelectedIndex sets project.Config.Option from CB_OPTION_DEFAULT, CB_OPTION_FBX_MAYA and CB_OPTION_FBX_3DSMAX. Another switch on cbOutputMotTimeMode.SelectedIndex sets project.Config.OM_TimeMode from CB_OUTPUT_MTM_30 and CB_OUTPUT_MTM_60. Both use enum members the library has renamed, so the form fails to build. The fix is a rename of each member to its new name. Each combo index keeps its meaning: DEFAULT becomes Default, FBX_MAYA becomes FBX_Maya, FBX_3DSMAX becomes FBX_3DStudioMax, Frame30 becomes Frames30 and Frame60 becomes Frames60. I leave the default branches that throw, and the CB_* constants, untouched. The combo layout has not changed, only the enum spelling.

Other places are being renamed along with this. The project config's default omTimeMode changes to Frames60 instead of CONTINUOS. Fill modes, draw types, shader models and process flags change the same way. I should look at whether the time-mode combo's initial selection needs to handle a value other than Frames30 or Frames60. It probably no longer has a continuous option. The numeric values behind the renamed members probably need checking too, so that saved project files still load to the same choices. A test should confirm that each combo index gives the intended enum value, and that a project saved with these settings opens again with the same Option and OM_TimeMode.